The ObjectCaptureFromPhotos command refuses folders that hold enough photos overall whenever no single format reaches the minimum. For example, a folder with 10 PNG and 10 JPG files is rejected, even though the error message only asks for "at least 20 supported photos". The minimum should count every supported photo together, regardless of extension, so that mixed-format folders work as the message promises.

Right now the check builds four booleans, one each for *.png, *.jpg, *.jpeg and *.heic. Each boolean is true only when that extension alone has at least minPhotos (20) files. The folder is refused when all four are false. The comment even states that 10 PNG plus 10 JPG fails. That disagrees with the user-facing message, which talks about supported photos in general. I'll replace the booleans with a single photoCount that adds the four Directory.GetFiles lengths, and refuse when photoCount < minPhotos. This also drops the oddly named hasEnoughubcmFiles. The comment should be rewritten to describe the combined count. The message and the minPhotos value stay unchanged.

The boundary is the edge case that matters. Exactly 20 mixed files must pass, and 19 must fail. The existing test with 10 JPG plus 10 PNG would now pass the check, so it has to drop to 9 JPG plus 10 PNG and still expect the "must contain at least 20 supported photos" text. The test name should stop saying "of one kind". Whether the later capture step itself handles mixed formats still needs a look.